The driving speed upgrade does nothing. At startup the tank gets a faster or slower speed depending on the upgrade setting. But as soon as the player steers, with either the on-screen drag or the keyboard, the tank always moves at one fixed speed. Upgraded and plain tanks therefore drive the same. The upgrade should make the tank noticeably faster. The missile barrage should also still fire when no enemy tanks are left. Machine-gun bullets should stop at the first tank they hit and not damage tanks behind it.

In Start the tank picks tank_speed as 7 or 5, probably based on the rt_speed preference, since the test sets that key. In Update, both steering branches (the drag and the Horizontal/Vertical axes) then set tank_speed = 10 on every frame that has input. The startup value is overwritten right away, so the upgrade never shows. The fix is to remember the chosen top speed and reuse it. I'll store it in a new tank_speed_max in Start, right after the 7/5 choice, and have both steering branches assign tank_speed_max instead of the literal. Both branches have to change, or one input method would still ignore the upgrade. Keeping tank_speed as the live value means the code that zeroes or reads it when the player lets go keeps working as it does now.

Base speed drops from 10 to 5 without the upgrade, so timing-based tests need adjusting. The movement test should wait longer, and the bound-outline test probably needs the player placed a bit closer (97 rather than 96) so it still reaches the edge in 0.3 seconds. The test should pin down that the upgraded tank covers more than 1.3 times the plain distance over the same 2 seconds. The 7-to-5 ratio is 1.4, so that margin holds.

In the missile barrage, ais[Random.Range(0, ais.Length)] throws when ais is empty, which would probably cut the volley short. I'll guard the target assignment with a length check so the missiles still spawn with no target. How daodan_con behaves with a null target still needs a look. Separately, the bullet script needs to destroy the bullet on hit. A test should check that a second tank behind the first keeps full hp.